On the title screen, the mini-game guest never starts from the right place: its position is read but never given a starting value, so it does not wait off the right edge of the screen and then walk in as it should.

The initialisation block already gives values to fields the code reads but nothing else sets: SaveVersion, TimeDayWidth, GameEndYear, KentikuMaxKenkyu and TitleHumanMax. TitleBririlinX is one more such field. Because nothing sets it, it keeps its default, which is probably zero. The guest then starts at the left side instead of off-screen to the right. I set it to Canvas.WIDTH, so it sits just past the right edge. I use the constant rather than a bare number so the start stays tied to the screen width. I also put it in this block, next to its siblings, and extend the comment to say what the value means. Setting it in the title form's own code would scatter these defaults.

The walking code itself needs no change; it only needs a sensible start. A test should pin down both the wait and the walk. After 499 frames, TitleBririlinX should still be 240, the off-screen start, which is probably the canvas width. After 60 more frames it should be 79. That shows the guest has begun moving left at the expected pace.